When items are added to the cart from this My Account confirm popup, the request should no longer suppress its usual events. It should instead skip fetching suggested additional items, because this popup never shows suggestions and fetching them wastes a round trip.

Right now OnConfirm shows a loader and builds one CartItem per entry in Items, using PartNo, Quantity, UOM and the AddedFrom value. It then calls ApiHelper.CurrentAccess.AddToCart with postEvents: false. A null result means the request was never made. Turning off postEvents means the add skips its usual events. That is probably why other parts of the app don't react to adds made here. This popup never shows suggested items, so the setting that actually fits is the one that stops the API from returning them. AddToCart needs a getAdditionalItems parameter for this, and I should check whether one exists. I'll pass getAdditionalItems: false and let postEvents fall back to its default.

I'll update the comment so it explains the new reason, and keep the note about a null result. Other callers of AddToCart that pass postEvents should get a look, since the method's signature may be changing too. A test should confirm that adding from this popup raises the normal cart events. It should also confirm that no additional items are requested. A null result should still skip the user message.